The global slot that holds the exception currently being handled has an unreadable name, __n27183e02080b4dd4d85181a9. Every catch block that fills and clears it is hard to read and search. It should have a clear, descriptive name that every call site uses.

In this handler the caught object is unwrapped from RuntimeWrappedException when needed. It is stored in the global field on Elrevia.Delphi.Units.System, Classes.ApplicationHandleException is called if it is assigned, and the slot is reset to null. The same set-then-clear pattern appears in many catch blocks across the Odac, PgDac, IbDac, Dac, Vcl and other units. The field's name gives no hint that it means "the exception now being handled". I could wrap it in an accessor or a helper, but that would change the shape of every call site. Renaming the field to CurrentException keeps each call site identical in behaviour: the same assignment, the same null reset, the same unwrapping.

Because it is a public static field used from many assemblies, every reference has to move in the same step, or the build breaks. That includes the declaration, which still needs a look. Nothing about the logic changes. A test should check that ApplicationHandleException sees the unwrapped object in CurrentException and that the slot is null afterwards.